When a backup location's status check comes back as Connected, the agent shows the location as not successfully connected, because only the Success status counts as a good connection. A reachable location should show as connected in both the status brief and the detailed status DTO.

Both mapping switches turn BackupLocationAvailablityStatus into a connection result. Each has explicit failure cases that set ConnectionSuccess to false and pick a ConnectionFailedReason. Success sets ConnectionSuccess to true. Any status without a case, including ones added later, falls through and leaves ConnectionSuccess at its default with no failure reason. The status check reports a reachable location as Connected, and Connected has no case, so a working location probably shows up as a failed or unknown connection.

The smallest fix is to put Connected next to Success as a stacked case label in both switches, in the brief mapper and in the DTO mapper. Connected then means exactly what Success means. I'm not adding a separate branch, because nothing different needs to happen for Connected. I'll update the comment about unhandled statuses to say that Connected is reported for reachable locations. The enum value itself and the status check that produces it probably live in other files and still need a look. Tests should map Connected through both paths and assert ConnectionSuccess is true and ConnectionFailedReason stays empty. They should also confirm that Success still maps the same way.